Closing the game while a launcher update is installing immediately starts a new check. That check runs alongside the install and can report a misleading state partway through. Closing the game during an install should leave the install alone until it finishes, the same way a manual check request is ignored while busy.

The close handler on GameForm adds the play time to PlayStats and sends game-state with open false. It then calls SendState and fires CheckAsync without awaiting it, so the check continues on the UI thread. It does this without looking at busy. If the user started an update and then quit the game, a second check starts while the install plan is still running. The status can then bounce away from busy, or the check can race the install over the repository. The check command already refuses to run during an install, so the simplest consistent fix is to guard the close path the same way: still call SendState, but call CheckAsync only when busy is false. I won't try to queue or defer the check. The install probably ends by refreshing state itself, which makes a deferred check unnecessary. That is worth confirming.

To test this reliably, the install has to be held mid-request. A test helper that pauses and resumes the fake git server with SIGSTOP and SIGCONT does that. The test commits a game change, checks, starts the update and sees busy. Then it quits the game, waits for the game-state close message, and resumes the server. The assertion should be that exactly one busy status appears before ready, so no interleaved check changes the status.